When an app state is pushed and then popped again before the stack update actually brings it onto the stack, the task returned for it never completes in non-immediate pop mode. Anyone awaiting that state hangs. A state that never really entered the stack should finish its task as soon as it is popped.

Today each pushed state sits in a wrapper holding its PopTaskMode and a CompletionSource. Both pop paths mark _stateChanged, call AppState.Popped(), and complete the source right away only when the mode is PopTaskMode.Immediate. Otherwise completion is left to later processing, probably the delayed pop handling in the update loop. A state popped while still pending, before the loop runs PushedDelayed on the pushed wrappers, probably never reaches that later handling, so its task is never completed.

I plan to track, per wrapper, whether it has actually entered the stack. I set the flag in the loop over pushedWrappers, just before PushedDelayed. Both pop sites then complete immediately when the mode is Immediate or the flag is false. I prefer a flag to searching the stack because it is cheap and sits next to the existing mode check. I still need to confirm that a never-entered wrapper cannot also reach the delayed completion path, which would call SetResult twice and throw. A test should push then pop in the same frame and assert that the task completes, and check that a normal delayed pop still completes only later.